Tests that need the persistent Komunikacija object currently go through the startup path to build it, and its textures are slow to encode there. Manicure tests, including new ones for the pose screen, need a quick way to get a started Komunikacija with the textures assigned.

Right now ManikirTest gets its Komunikacija from Pokretanje.NapraviKomunikaciju(). That builds the object the way startup does, and startup's textures are slow to encode, which makes every test that needs the object slower. I want a test helper next to Objekat, Dugme and the others in Scena. It creates the GameObject inactive, adds global::Komunikacija, and fills all five texture fields (nails, nails without stickers, glitter mask, makeup, makeup glitter) with 4×4 Texture2D. Only then does it activate the object and run one Host.Frame(0.02f) so Awake and Start have already run when the test continues. I need the global:: prefix because the method is also called Komunikacija.

Activating before the textures are set could let startup code read null fields, so the inactive-first order matters. The two ManikirTest call sites move to the new helper. The new pose-screen tests also read KontrolaKamereManikir.poziranje and stanjePoziranja, so those fields become public. Those tests should show that choosing a pose and taking a photo work and that Host.Errors stays empty.